When a BusinessAPI's Initialize is refused, the instance still holds a connection registered with the Noah client, and later calls such as GetPreference still reach the client. A refused instance should hold no connection and should fail any further call as disconnected.

Today the constructor creates m_root, and the licence lookup during Initialize goes through m_root.StaticCommands. That probably touches the lazy Noah client getter, which calls SetUpRemoting when _noahClient2 is null. So the connection opens before Initialize has decided anything. When Initialize then throws, that connection stays in the client's list. Any later call on the same instance uses it, or opens one again.

Disconnecting m_root on every refusal path would be fragile, because there are several throw points. Instead I ask for the licence on a separate communication in a using block, so it closes whatever the check decides. I also mark m_root with a flag while waiting for the licence check. Until communication's Initialize clears that flag, the client getter throws Noah_E_BusinessAPI_AllreadyDisConnectedException instead of setting up remoting. I still need to check that nothing else reads the client before Initialize. The test should pin down three things after a refused Initialize: ConnectedInstanceIDs stays empty, GetPreference throws the disconnected exception, and the list is still empty afterwards.